The generated protobuf message classes in the rpc namespace, starting with the charge invite-code, charge reward and chat cold-down messages, don't compile against the protobuf-net library the project uses. The `ProtoMember` attributes on their fields pass a named argument that this library version apparently doesn't accept. The same problem shows up across the other generated contract files. The project needs to build again with every message's wire format unchanged: same field numbers, names and data formats. Client and server must keep exchanging these messages exactly as they do now.

Every `ProtoMember` attribute in these rpc message classes ends with `IsStrict=false`. That covers the outer `request`, `commonRequest`, `response` and `commonResponse` members of `PBChargeSetInviteCodeMessage`, `PBChargeGetSelfInviteCodeMessage`, `PBChargeGetRewardMessage` and `PBChatBuyColdDownMessage`. It also covers the scalar and string fields of their nested `PBRequest` and `PBResponse` classes. The compiler rejects that named argument, so the protobuf-net build we link against probably has no settable `IsStrict` on its member attribute. Everything else in these attributes appears to compile as it is. That includes the tag number, `IsRequired = false`, the `Name` and the `DataFormat` (`Default` for messages and strings, `TwosComplement` for `activityId`, `subType` and `uid`).

The fix I want is to drop the `IsStrict=false` argument and leave everything else in each attribute alone. As far as I know, false is the default for that setting wherever it exists, so omitting it should not change how the fields are read or written. Tags, names and data formats stay the same, which keeps the bytes on the wire the same. I'd rather not hand-write extra attributes or add a wrapper to carry the flag. Nothing in these classes relies on strict behaviour, and the simplest form matches what the library accepts. The new `PlaybackData` contract is already written in that bare style, without the argument.

The rest of each class stays put. That means the `DefaultValue` attributes, the nullable backing fields, the `...Specified` properties and the `ShouldSerialize...` / `Reset...` pairs. One odd spot is in `PBChargeGetRewardMessage.PBRequest`. The `elnolinToken` field is paired with `ShouldSerializetaiqiToken` and `ResettaiqiToken`, whose names don't match the property. Why it's named that way is unclear, and renaming it would be a separate behavioural question. protobuf-net may or may not pick up those methods by name, so I'll leave them and note it for a later look rather than mix it into a build fix.

The problem isn't limited to this file. The hand-written `Write` serializers in the view namespace call `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. That probably isn't callable in this library version either, so those calls need replacing with a plain `InvalidOperationException` whose message names the unexpected type's full name. The check itself, that the runtime type equals the declared type, stays. I also need to sweep the remaining generated contract files for `IsStrict=false` so the whole project builds, not just this file.

For edge cases, removing the argument is the only change to these fields, so optional ints that are unset should still be skipped on write, since `ShouldSerializeactivityId` and the other `ShouldSerialize...` methods are untouched. Empty strings with a `DefaultValue("")` should still be treated as defaults. Sub-message members that are null should still be omitted. Nothing here changes a tag number, so an older peer can still read the messages and vice versa.

A test should pin the wire format down. I'd build each of these messages with a mix of set and unset fields, serialize them, and check that the bytes match a fixture captured from the current server traffic or schema. Then I'd deserialize and check round-trip equality, including the `...Specified` flags. For the view serializers, passing a subclass instance to `Write` should throw `InvalidOperationException` with the sub-type's full name in the message. Finally, the whole solution should compile cleanly.